The barcode-scan test checks that a scanned barcode ends up in the list's search query, but it leaves the scanner modal open when it finishes. Nothing confirms that the scanner can be dismissed with its Cancel button. The test should also close the scanner the way a user would and check that the modal really goes away. Otherwise a broken dismissal would go unnoticed.

Right now the test runs ScanBarcodeCommand and waits until a NavigationPage on the modal stack holds a ContentPage whose content is bound to a BarcodeScannerPageViewModel. It keeps only that view model and sets DetectedBarcode to "Travel". Then it asserts that the list filters down to one item and that SearchQuery is "Travel". Because only the view model is kept, the test has no handle on the page itself, so it cannot press the page's toolbar button or check that the modal left the stack.

I'll change the wait so it captures the NavigationPage, filtering with LastOrDefault on the binding-context type, and reach the view model through CurrentPage. I'll also hold on to the ModalStack reference. After the existing assertions, I'll trigger the scanner's toolbar item through IMenuItemController.Activate, which is what a real tap does and does not bypass the command binding. Then I'll wait until the modal stack no longer contains that page. Using Single() on ToolbarItems assumes Cancel is the only item there, and the test will fail loudly if more are added. Waiting on the removal is better than asserting it right away, because popping a modal is asynchronous.